The UI tests can press buttons and open forms, but they cannot work a FlexGrid the way a user does. A test cannot type into a cell and confirm it with Enter, pick an entry from a cell's drop-down list, click a column heading to sort, or click a cell's "..." button. It also cannot check what a generated report page shows. Because of this, the grid-based jobs cannot be tested, starting with the dealer list (事業者), which should list the current dealers and re-sort when a heading is clicked. Tests need these user actions, driven so that the application's own handlers run.

The UI module already drives forms for the tests. Click presses buttons, Exec seeds the database, OpenForm finds a form, and DoEvents lets queued work finish. Nothing in it reaches inside a C1FlexGrid. Writing grid(r, c) directly, or sorting from code, skips the grid's editor and mouse handling. So the application's edit, commit and header-click handlers never run, and a test written that way proves nothing about what a user would see.

The approach is to stay as close to real input as possible without using the OS input queue. For a text cell, I select the cell and call StartEditing, then take the editor TextBox out of grid.Controls and set its text. Then I raise Enter through the protected OnKeyDown, called by reflection with NonPublic or Instance flags, so the grid commits the edit as it would from the keyboard. For a list cell, setting SelectedIndex is not enough, because SelectionChangeCommitted only fires on user action. After FindStringExact, I also invoke OnSelectionChangeCommitted. For headings and cell buttons, I raise OnMouseDown at a computed point. Sending real mouse input would be more faithful, but it depends on focus, screen position and an interactive desktop, which test runs may not have. Calling Sort from the test would skip the handler I want to exercise.

The coordinates have limits that the doc comments should state. The x position sums the widths of the visible columns before the target, so hidden columns are skipped. A heading click lands 5 pixels in. The "..." button is taken as 3 pixels inside the cell's right edge. The row's y is r times Rows.DefaultSize plus 5, which assumes uniform row heights, a heading row of default height, and a grid that is not scrolled. If no editor appears, First() throws, which is a clear failure. A missing item in Pick, though, gives FindStringExact a result of -1 and quietly clears the selection, so the calling test has to assert the outcome. For reports, a small Texts helper returns the PageText boxes with a given name on a page, so tests can read rendered values. BindingFlags needs System.Reflection, and I still need to check that the module's imports cover it.

The first user is the dealer test A1. It seeds three rows, one with 新旧フラグ = 1, and opens J_List from the menu. It checks that only the two current dealers appear under the 登録番号 heading. It then clicks heading 1 and expects the two 登録番号 values to swap order, which pins down that ClickHeader reaches the grid's real sort. Finally, cmdReturn should dispose the list and show the main menu again.